The notification and loading-indicator helpers register their startup scripts through the AJAX ScriptManager API, not through the page's own client script manager. The wanted outcome is that they work off the page alone. Each message must still render, including several shown in one request.

Both helpers build a jQuery ready snippet in sSTARTUP. They take the current page from HttpContext.Current.Handler and pass it to the static System.Web.UI.ScriptManager.RegisterStartupScript, with a key from Common.NewGUID(12). I want these helpers to register through pPage.ClientScript.RegisterStartupScript. That is the plain page mechanism, and it probably removes this file's need for the ScriptManager type from the AJAX extensions. The existing comment about the random key still applies: ClientScriptManager also drops a repeated type and key pair, so I keep the fresh GUID per call. I leave the type argument as pPage.GetType and the trailing True that adds script tags as they are.

The trade-off is partial postbacks. ClientScript output is not carried back in an UpdatePanel async response, so any caller that shows a notification during one would stop seeing it. I still need to check the callers for that. A test should render a page that calls the notification twice and confirm that both scripts appear in the output.